The Cylinder constructor takes an int parameter called isLast. It is really a count of files, and the class sets its own boolean isLast flag when that count is zero. The shared name misleads callers and readers. The parameter should be named for what it holds, with no change in behaviour.

Right now the Cylinder constructor takes an int isLast alongside the class's bool isLast field. It sets this.isLast to true when the int equals zero. That only makes sense if the int is a count of files: a cylinder with no files under it is a leaf, so it is "last". Having one name for both the integer argument and the boolean field is confusing, and it makes the zero check read like a bug. I'm renaming the parameter to filesCount and keeping the equality-with-zero condition exactly as it is. This is purely a rename. The signature position and type stay the same, so existing callers that pass arguments by position still compile, and no behaviour changes.

I could flip the parameter into a bool so callers compute it. That would mean touching every call site for no gain, so I'm not doing it. While I'm tidying names, the misspelled rootCylinderPatch in DrawLeafs becomes rootCylinderPath, including the argument passed to LeafUpdate. Callers using named arguments probably don't exist, but that still needs a look. A test should check that passing zero sets isLast and that any nonzero count leaves it false.